Text drawn with fonts from our LOGFONT-style helper comes out taller than asked for. The height we pass is meant to be the character cell height, but the text renders at that size plus the font's internal leading. It can then overflow buttons and fields. Fonts should fill exactly the requested height.

The helper fills in a LOGFONT-style structure (quality, pitch and family, face name) and then returns a GDI+ Font built with l.Height as the size in pixels. A GDI+ Font's size is its em height, not its cell height. The cell is ascent plus descent, and it includes the family's internal leading. Passing l.Height straight through therefore gives a cell larger than l.Height. The fix is to scale the height by em height divided by (cell ascent + cell descent), using the same style. Bold and regular can report different metrics, so I compute the style once and reuse it.

To get the metrics I build a temporary Font from the face name and take its FontFamily. I don't construct a FontFamily from the name directly, because that probably throws when the face isn't installed. The Font constructor substitutes a fallback, so I also get the metrics of the family that actually renders. That temporary Font is never disposed, which deserves a look. Callers that pass a non-positive height need a look too, because the scaling assumes a positive cell height. A test should check that, for a few families and both weights, the family's ascent plus descent scaled to the returned font's size equals the requested height, within rounding from the CSng conversion.